The task planner panel can now be opened from the main menu as a page, but it doesn't work well in that role. When opened from the menu, the current shift's hours never appear. After leaving and coming back, the page stays hidden. It should show the current shift and reappear every time it is opened.

Right now the initialization path sets the primary key on the EMRTaskStatus table and calls RefreshLocalTaskData, then resets the cursor. When the panel runs inside its old host, something else probably calls RebuildControls, or ResetShift, to lay out the shift's hours. When the menu opens it, nothing does, so the grid stays empty. So I'll call RebuildControls right after the refresh. The main window also hides a page when the user leaves it and reuses the same instance next time, so I need to set Visible to true at the end of initialization, as the other menu pages in this batch do.

FormStart asks each page before navigating away whether it is in edit mode. The planner saves each task as it is worked, so CheckEditMode can simply return false. The panel probably needs to derive from CustomUserControl for the main window's cast, which still needs a look. A test should open the page, leave, and reopen it, then confirm it is visible with the current shift's hours built.